The class that records a note about an unusable project reference, such as an assembly file that cannot be read, has an opaque name, and so does its one factory method. Callers such as the assembly-reference loading code read poorly. The type and method should have descriptive names so the code is understandable and maintainable.

The class holds a name, a detail and an IsWarning flag, set through a private constructor. The only way to create one is the static helper, which builds an instance and appends it to a caller-supplied list. Its current names, _g298 and _g303, say nothing about this purpose. The comment above the class explains it, but call sites such as AssemblyReferences.AddAssemblyFile, where it takes a List of these messages and reports a failed TryAddAssembly, do not show that comment. I am renaming the class to ReferenceMessage and the helper to Add. That matches how it is used: appending a message to a list.

This is a pure rename. The constructor stays private and the properties and behaviour are unchanged. Every reference across the project has to move in step. That includes the AddAssemblyFile signature and its call, plus any other users that still need a look. Other opaque names nearby are being renamed in the same sweep. The existing tests should just compile and pass. A rename needs no new behavioural test.